The interact delay after a scene or dialog change behaves inconsistently. It only counts down when something polls the interact or cancel input, so it can last far longer than the requested number of frames, or run out early when several buttons are polled in the same frame. The delay should measure real frames. Separately, gamepad players need an option to swap the confirm and cancel face buttons, so that the east button confirms and the south button cancels.

Right now `_interactDelayFrames`, and `InteractDelayFrames` in the gamepad path, are decremented inside `GetInteractDown` and its sibling cancel method. Each query spends one frame of the delay. If nothing calls them, the delay never expires. If two methods are called in one frame, it drains twice as fast. That makes the value set through the frames setter meaningless as a frame count. I'm moving the decrement into an `Update()` method on the class, so it ticks once per frame whether or not anyone asks. The getters become pure checks that return false while the counter is positive. This probably relies on the class being a MonoBehaviour that Unity calls `Update` on, and I still need to confirm that. The gamepad `InteractDelayFrames` property presumably maps onto the same counter, so removing its decrements there too keeps a single source of ticking. That also needs a look.

For the swap, the gamepad interact check reads `buttonEast` when `BaseInputManager.InvertInputButtons` is true and `buttonSouth` otherwise. Cancel mirrors it, so both stay consistent under one flag. Tests should cover two things. First, a delay of N frames blocks input for exactly N update ticks, regardless of how many times the getters are polled. Second, with the flag on, east triggers interact and south triggers cancel, and the reverse holds with it off.